Several reward and story checks in PDataBase index the constants table and compare story state using bare numbers: 0, 1, 3 and 4 for constants, 2 for the story state, and 20 as the share-index cutoff. Nobody reading the code can tell which reward or state is meant. A reordered table could silently pay the wrong amount. The task is to make these lookups self-describing using the existing enums, with no change to amounts or behavior.

Right now the wealth-event clear adds constantsTable[1] to wealth[1], and the daily reward adds constantsTable[0] to the cash slot. The story analytics branch fires when storyState equals 2. The SNS share reward picks constantsTable[3] when shareIdx is at least 20 and constantsTable[4] otherwise. None of these literals says what it means. The cash slot in the event reward is even written as 1, while the daily reward right next to it already uses WealthInfo.Type.cash.

I'll replace each literal with the enum member it stands for. Those are WealthInfo.Type.cash, ConstantsTableType.rewardEvent, rewardDaily, rewardSnsImgShare and rewardSnsImgShareIllust, plus StoryState.read and SNSShareList.pDress_0_0 as the cutoff. This is only correct if each member's integer value matches the literal it replaces. I still need to confirm that rewardDaily is 0, rewardEvent is 1, rewardSnsImgShare is 3, rewardSnsImgShareIllust is 4, StoryState.read is 2, pDress_0_0 is 20 and cash is 1. I'd rather use the existing enums than add new named constants, because the enums already describe the table rows and the list order, so the meaning lives in one place.

The comparison stays >=, and the branch order stays the same. The image-share amount still goes to indices at or above the dress entry, and the illust amount goes below it. I'm deliberately preserving that pairing, not reinterpreting it. A test should check that the payout for the daily, event and both share branches (around the boundary index) is unchanged. It should also check that the story event still fires only for the read state.